The register check of a serial (010 CheckSelfPosRegister) and the other-ISV shop-pay check (010 YunPayHelper) call two cloud lookups that this tools class lacks, so that code cannot build. Both need to exist and give a plain refusal, because the cloud cannot be reached.

Today this class answers cloud calls it cannot make by throwing InvalidOperationException with "RalriTix cloud service not available", and it also offers instance methods such as GetIxdenexNormalAction. The serial register lookup and the other-ISV shop-pay check have no member here. These two calls are probably reached through the type name, since I want them static. Their callers want a RalriTix.ClientModels.ResultInfo that they can read, not an exception to catch. So I return a failed ResultInfo that carries the same message, rather than copying the throwing pattern of the method above them.

The inputs make no difference. The serial, the merchant-id JSON and tryTimes are all ignored, and there is no retry because there is nothing to reach. For the shop-pay check, a refusal means payment stays closed. The callers still need a look to confirm that they read the result that way and that they compile against these signatures. A test should pin down that both calls return a non-successful ResultInfo with that message for any arguments, including empty or malformed JSON.